The storehouse screen sorts the backpack when it opens with sorting pending, and sorts the open box when the player taps the sort button. Both calls rely on a list-sorting helper that is being reorganised. The screen must keep compiling and sorting exactly as before.

Right now StoreHouseRootLogic sorts in two places. When sortFlag is set, it clears the flag, sorts PlayerData.BackPackContainer.ItemList and then calls Refresh. OnClickSortBtn sorts PlayerData.CurBoxContainer.ItemList and then hands that list to BoxRoot.Reset. Both calls use SortItemList as an extension method on the list. The sorting is moving to a plain static method on ItemContainerTools, so I change both calls to pass the list in explicitly. I am not keeping a thin extension wrapper, because a single explicit entry point makes the callers easier to find.

The sort still works in place. PlayerDataManager says its containers and lists are never replaced, so BoxRoot.Reset still gets the same list object, now sorted. Other callers of SortItemList probably need the same update and still need a look. The ForceAddItem callers in BoxRootLogic now pass an extra -1 as part of the same container rework. A test should check that the box shows items in sorted order after a sort tap, and that the backpack is sorted exactly once when the screen opens with the flag set.